The popup scripts are harder to read than they need to be. Almost every `SetActive` call spells out the argument name (`SetActive(value: true)`), and some handlers copy `UIManager.instance` into a local that is also called `instance`, so it reads like the static it came from. Related scripts carry similar clutter: unused imports, a query whose result is never used, and loops that go through a throwaway array variable. I want these scripts tidied into ordinary, idiomatic C# so they are easier to review and change, with no change at all to how the popups behave in game.

Today `PopupRemoveDown` sets up its buttons by `config.CountMatchLose`. When it equals 1, the video and coin buttons are shown, `txt_Coin` gets the formatted gold amount, and the gem, cancel, gem-count text and free-VIP elements are hidden. When it is greater than 1, the video button is hidden and the layout depends on whether `config.FreeRemovedown > 0`: either the free-VIP button with cancel, or the gem button with cancel and the "You have" gem text. Every one of those toggles is written `gameObject.SetActive(value: true)` or `SetActive(value: false)`. The two fallback branches that send the player to the shop put `UIManager.instance` into a local called `instance`, set `formcoins.indexOpenTab` to 1 or 0, open `formcoins`, close `formStoryPlay` and then close the popup. `Close()` hides `txtFly` before it calls the base close.

The problem is only how the code reads. Unity's `SetActive` takes a single bool, so naming the argument `value:` tells the reader nothing and makes dense blocks of toggles harder to scan. Calling the local `instance` is worse than noise: `instance.formcoins` looks like a member of the popup or a static access, when it is just a cached reference to the UI manager. Neither one is a bug. Each slows down anyone checking which element is visible in which branch.

My plan is to pass the bool positionally everywhere and rename the local to `uiManager`. I am keeping the local rather than inlining `UIManager.instance` three times in a row. One cached reference reads better and makes it obvious that all three calls act on the same manager. I am also not folding the repeated toggles into a helper or a table. That would change the structure and make the branch-by-branch visibility harder to compare against the current behaviour, and I want a change someone can confirm at a glance.

The same cleanup fits the related scripts. `PopupLevel` has the same named-argument calls. Its `FinishingClose` assigns each image array to a temporary `array` and then loops over it with numbered names like `image2` and `image4`. Looping over the fields directly, with a single loop variable name, is clearer. In `ButtonLevel.Open`, the `Where` query is built and never enumerated, so it has no effect. I can delete it along with the `System.Linq` import, as long as nothing else in that file uses Linq, which I still need to check. Its loop variable `item2` can become `item`.

On edge cases: positional and named arguments compile to the same call here, because `SetActive` has only the one bool parameter. Before renaming the local I should make sure no field or other local called `uiManager` is already in scope in those methods, so the new name cannot collide with or hide one. Reusing the `image` name across the three separate `foreach` loops is fine, since each loop variable is scoped to its own loop. Dropping the unused query cannot change behaviour, because it was never enumerated.

A test should pin down that nothing visible changes. That means checking the active state of `btnVideo`, `btnCancel`, `btnUseCoin`, `img_Coin`, `btnUseGem`, `txt_GemYouHave` and `btnFreeVip` for `CountMatchLose` equal to 1, and for greater than 1 both with and without free removes left. It should also confirm the shop fallbacks open `formcoins` on tab 1 and tab 0, and that `Close` still hides `txtFly`. For `PopupLevel`, `FinishingClose` should still deactivate every active image in all three enemy lists.